Under Mono, the 馬柱 print grid (gridPrintBacyu) loses text. Each row is sized to its multi-line text alone, and Mono then leaves out any line that does not fit inside the cell's borders and margins, so the last lines vanish. The rows should show all of their text.

After all cells are filled, the grid is auto-sized with AutoResizeColumns and AutoResizeRows in AllCells mode. On Mono the preferred row height covers only the text. Mono's renderer then draws only the lines that fit fully inside the cell after borders and padding, so a row sized exactly to its text drops its last line. The code comment says drawTaisen already handles this by giving its rows extra room. I follow that approach: after auto-sizing, I loop i from 0 to R_tousuu - 1 and add 6 to each row's Height. I keep the auto-size call instead of computing heights by hand, because it still adapts to the actual content.

The loop assumes the grid has at least R_tousuu rows. That probably holds here, but it is worth a check. A related Mono problem exists in gridKensyou, whose columns do not follow AllCells for text set later, so that grid needs an explicit AutoResizeColumns once its text is set. A test should assert that a 馬柱 row is strictly taller than GetPreferredHeight for AllCells, and that a gridKensyou column is at least as wide as TextRenderer's measure of its text.